On the mini-games' game-over screens, the "watch video" button stays visible and clickable even when the game has hidden its own rewarded-video button, for example because no video is ready. A player can press it and collect a reward with no video watched. The object each game shows and hides should be the very button the player clicks, so a hidden offer cannot be pressed. Separately, the rope in Drop the Box hangs still, so dropping a box needs no timing. It should swing from side to side, so that a drop can land on the stack or miss it.

Right now the shared `Menus` helper makes its own clickable object with `Btn("WatchVideo", over, ...)`. Separately, every game gives its `watchVideoButton` field an object named "WatchVideoButton" under its game-over menu. There are two objects. The game turns "WatchVideoButton" on and off depending on whether a video is on offer, but the player clicks "WatchVideo", and nothing ever hides that one. So the reward listener can run however the game has set its button. Renaming a few things will not fix this. The two objects have to be one.

I plan to make each game's `watchVideoButton` the object named "WatchVideo" in its game-over menu. `Menus` will then stop making a new object. It will look that child up under `over` with `transform.Find` and attach a `Button` whose click calls `video`. The game keeps all the show and hide logic. That matches the test I want: with no video ready, "click WatchVideo" reports "no active button named WatchVideo". I could instead wire the hiding into `Menus`, or mirror the active state from one object to the other. Both keep two objects in step and would drift again, so a single object is simpler.

The lookup only works if each game has made its "WatchVideo" child before it calls `Menus`. In the games I am touching, the `watchVideoButton` line comes before the `Menus` call, or at least sits above it in the same block. For ColorSwitch and the mole game, the `Menus` call is outside the lines I am changing, so I still need to confirm the order there. If the order is wrong, `Find` returns null and setup throws. Every game that still calls `Go("WatchVideoButton", ...)` has to be renamed in the same pass. I should also check any scene setup or tests that refer to "WatchVideoButton" by name.

For Drop the Box, I will add a small component called `Swing` to the rope. In `LateUpdate` it adds up `Time.deltaTime` and sets the rope's local z rotation to a sine of that time, with a 30° amplitude and a 2 s period. It is a plain time-driven sine, not a physics joint, so it is predictable in tests. I picked `LateUpdate` probably so the rotation is applied after any other update code that touches the rope. The box holder hangs from the rope, so I am moving it down from -1 to -2.5 in local space. At ±30° that gives a sideways sweep of about 2.5 × sin 30°, or 1.25 units, each way. That is enough for a drop at the far end of the swing to miss the stack. The holder is a child of the rope, so it follows the rotation with no extra code.

There are a few edge cases. The box probably takes its start position from `defaultBoxPosition`, which now tilts. I need to confirm that a released box is not also rotated in a way that spoils how it lands. `Swing` starts its clock at zero, so each game starts with the rope hanging straight down.

The tests should pin down both changes. In the knife game's game-over menu, with no video ready, clicking WatchVideo must fail with "no active button named WatchVideo", and the coin display must stay at the single score. After the ads callback for the watched video, the coins should go up again and the display should double. For Drop the Box, the test waits until the holder is over the first box and checks that the drop stacks. Then it waits until the holder is more than 1.1 units to the side and checks that the drop ends the game. That replaces the old trick of moving the rope by hand.